Every document wizard step, Maliat among them, wraps the shared account selection in its own set of renamed members (MaliatAccountId, txtMaliatAccount and so on). Each one adds a second name for the same thing. The aim is for callers and tests to use the single base-class account API directly, so behaviour stays the same with less surface to maintain.

frmCreateDocWizard_Maliat has a MaliatAccountId property that only reads and writes AccountId. It also has lblMaliatAccount, txtMaliatAccount and btnSelectMaliatAccount, which simply return lblAccount, txtAccount and btnSelectAccount from the base. The Payment, Recieve, ReturnBackCost, ReturnTankhahRemain and DaryaftVam steps, and the one that holds KarmozdAccountId, each repeat the same pattern under other names. None of these members adds any logic. Their only effect is a second name for the same control or field, so callers split between two spellings. I'm deleting the aliases rather than moving them into a base helper. The base members are already public and carry the meaning. The doc comments saying which side is debited or credited are lost, and that is acceptable because each class's constructor still fixes the doc type.

Every reference to the removed names has to be changed to the base names. That includes designers, other forms and the tests. I still need to search for MaliatAccountId and the other alias names across the project. In the tests, the Receipt and Payment cases now set step.AccountId and read dlg.txtAccount.Text. They should keep checking that the selected account and its text survive the round trip when the user goes back through the wizard, and that the saved voucher stays balanced.